Folder permissions and the repository root check in the web repository are judged on the path text as typed, not on where it actually leads. A user limited to "Sales" can get a request like "Sales/../Secret" approved, because it still starts with "Sales/". The root check in MapPath accepts a sibling directory whose name merely begins with the root's name, such as "../Repository2". Both checks should be decided by the resolved location: a path passes only if it really is, or sits under, an allowed folder and the repository root.

Today CheckCustomPermissionsAllowed returns true when AppSettings.SecurityConfiguration is null. Otherwise it looks up the current identity's folders and accepts the raw Path if it equals a folder, or starts with that folder plus "/", ignoring case under the current culture. MapPath throws UnauthorizedAccessException when access is denied. It then builds the full path with GetFullPath from m_RepositoryRootMapped, a backslash and the path with slashes turned into backslashes. Its last test is FullPath.StartsWith(m_RepositoryRootMapped, OrdinalIgnoreCase). That causes two problems. The permission test never sees ".." resolved, so "Sales/../Secret" counts as being under "Sales". The root test is a bare prefix with no separator, so a root like "...\Repository" also matches "...\Repository2".

I could reject any path that contains "..", but MapPath already resolves paths with GetFullPath, and using the same resolution in both places keeps them in agreement. In CheckCustomPermissionsAllowed I resolve the requested path under the root, and each configured folder in the same way, then trim the trailing directory separator from both. A path passes if it equals the folder or starts with the folder plus DirectorySeparatorChar. Resolving the folders too means entries written with slashes, backslashes or a trailing separator all compare in the same form. I keep the current-culture case-insensitive comparison here, and OrdinalIgnoreCase in MapPath, so each check keeps its existing comparison. In MapPath I resolve the root once, trim its trailing separator, and accept the full path only if it equals that root or starts with the root plus a separator.

Edge cases: an empty path resolves to the root with a trailing separator, and it still has to pass the root check, which it does through the prefix branch. GetFullPath can now throw inside CheckCustomPermissionsAllowed on malformed input, which it never did before, so I should check what callers expect from it. Trimming a drive root like "C:\" would leave "C:", which probably doesn't arise for a repository root, but it needs a look. The other repository class has the same CheckCustomPermissionsAllowed and SanitisePath logic, and it should get the same resolve-then-compare treatment so both implementations agree.

Tests should cover a user with folder "Sales": "Sales" and "Sales/Q1" are allowed, while "SalesArchive" and "Sales/../Secret" are denied. A folder configured with a trailing slash should behave the same. With no security configuration, everything is still allowed. MapPath should throw ArgumentException for "Reports/../../web.config" and for "../Repository2", and it should accept the root itself.